The test suite for distributed data types has two gaps. First, nothing checks that a counter replica stays in step with its origin when a decrement is replayed and then a set-value operation is replayed after it. Second, nothing checks how collection chunks behave on a queue: a chunk fetch on an empty queue should come back as the last chunk, and a fetch after a bulk enqueue should return every item in order and also be marked last. These cases need tests so that a regression in replication or chunked iteration shows up quickly.

The existing counter tests build an origin and a replica CounterEntry, run an operation on the origin, take the IdempotentOperation from the result, and apply it to the replica through ExecuteIdempotentOperation. The one just before this spot replays a single change and checks the value. What is missing is a sequence of different operation kinds. Replicas receive these idempotent records in order, and a set should fully replace whatever a previous subtraction left behind. So I start both entries at 10, call DecrementBy with 3 and assert the replica reads 7. Then I call SetValue with 50 and assert the replica's CounterValue equals the origin's. I compare against the origin rather than a hard-coded 50 because that is the property that matters, whatever SetValue is supposed to return.

For queues I want a test that goes through the full cache, not just the entry object, because chunking depends on GetCollectionChunk in the cache layer. I use the same Start/Create helpers and stop the cache in a finally block so a failed assertion cannot leak a running cache. I build a GetCollectionChunkOperation of type GetChunk with Index -1, which I take to mean "from the start" in the chunk protocol.

The first edge case is an empty queue. The iterator must be told it is done straight away. If it is not, a client loop could keep polling forever. After that, a single EnqueueBulk of "1" and "2" gives a small queue that should come back in one chunk, in FIFO order, with IsLastChunk set. I reuse the same op object for both fetches so both requests are identical. No production code needs to change for either test.